The integer and double column collection types have opaque names (FentavanGClass121, FentavanGClass123). Every field, local and signature using them is hard to read. They should carry descriptive names across the cutting optimizer without any change in behaviour, so the code is easier to follow and maintain.

In this sheet-splitting helper, sizeCounts and assignedCounts are typed as FentavanGClass121, and sizeAreas as FentavanGClass123. The loop that walks countQueue also declares its indices local as global::FentavanGClass121. The names say nothing about what the types hold. From how they are used (method_27 as a count, method_28 and method_29 for sizing, method_33 setting a double value), one is an int column and the other a double column. I am renaming the types themselves to IntColumn and DoubleColumn. Wrapping or aliasing them per file would leave two names for one thing.

This is a pure rename, so every reference in the project has to move together. That covers FentavanGClass110, FentavanGClass44, CuttingSolution, FentavanGClass140 and probably FentavanGClass72, whose method_16 returns the column type. Here the global:: qualifier on the local stays as it is. Method names and field names such as gclass121_2 stay unchanged for now. A clean build plus the existing optimizer results staying identical is the check that matters.